In the tutorial 16 run-through (first battle, return to the stage window, magic door, summon), tapping the highlighted spot of the tutorial does nothing to the control underneath. The test gets around this by clicking the hero, the return button and the magic button directly before tapping the tutorial, so it does not check what a player really does. A tap on the highlighted control should act on that control, and the run should end with the summoned hero shown. The test also relies on fixed frame waits, which are fragile. It should wait for each screen to appear instead.

Today the test logs in and starts the first stage battle. It then walks tutorial 16 by tapping `m_MaskBox` and `m_ClickBox` on `TutorialWndEx(Clone)`. At three of the controls the tutorial highlights, the test also clicks that control itself: `m_heroObjList0` in the battle window, `StageWnd(Clone)/m_ReturnBtn`, and `m_MagicBtn` on the main screen. The comment gives the reason. The placeholder buttons have no collider, so the tutorial forwards no click. The final check is weak. It only asserts that `MagicDoorWnd(Clone)` appears in the third screen dump, so a summon that never happens would still pass.

I want the test to describe what a player does, which is tap the highlighted box and nothing else. So for the first hero, the stage window's return, the magic door and the summon, the test taps `box` alone. The forwarding has to exist for this to pass. Wherever the tutorial window turns a click-box tap into a click on its target, and whether the placeholder controls need something a click can land on, still needs a look in the client code. The item test that now clicks `m_MoldItemNum` instead of `m_BtnObj4` probably moves for a related reason in that screen. That is worth checking, not assuming.

The other weakness is timing. Counts like "wait 30" or "wait 70" guess how long a window takes to open. If one of them runs short, the next click lands on nothing and the failure points at the wrong step. I am replacing those waits with waits until a named control is present:
- `StageObj(Clone)` before entering the stage.
- The tutorial's `m_MainTip` before the first show.
- The result button after leaving the battle.
- `StageWnd(Clone)`, then the main screen.
- `MagicDoorWnd(Clone)`, then `NewGetHero(Clone)`.

I am keeping the short waits between mask taps. Those waits are only for the tutorial to advance a step, and no new control appears that the test could wait on.

The assertions need to prove that the forwarded taps did something. The tap on the first hero should leave its `m_BattleTimesLabel` at "0" in the battle-time dump. A real summon should put `NewGetHero(Clone)/m_HeroName` with "Hero 8" under the magic door in the last dump. The existing checks still hold: step 1 in the first dump, step 7 in the second, and no tutorial in the third.

The follow-up run is the edge case. The next log-in's battle should show the next tutorial, which shows the flags were kept. It reuses the same battle sequence, so it now depends on the tutorial tip appearing as well. That is right, because that run expects a tutorial to be showing.